When a networked match moves from betting into the build phase, the scoreboard never appears. The build-phase heading and the "30 Seconds To Build" countdown show, but both players' scores stay hidden for the whole round. Players cannot see how close either side is to winning. The scores should appear when the build phase starts. They should go away again, with the client score back at 0, when the match resets to betting. The tests should also model the score labels as they sit in the scene: inside the scores panel, not as free-standing objects.

The coroutine `StartBuildPhase` on `NetworkBattleSpawner` waits two seconds, sets `Mapnametext` to "Build Phase", starts `PopulateBlocks` on `NetworkEditorManager`, and sets `Mapsizetext` to "30 Seconds To Build". It never touches the score panel. The spawner already holds a `ScorePanel` reference, and I plan to show it from that coroutine. I'll add a small `EnableScores()` call right after the heading text is set, so the scores appear at the same moment the build phase is announced. Wiring it into the betting or lock logic would be the other option, but the build phase is the moment the round really begins, so it belongs here.

The test fixture hides this bug because `Battlefield()` creates `ScoreboardServer` and `ScoreboardClient` as top-level labels next to `Bet1`, `MapName_Text` and the rest. In the scene they are children of `Panel_Scores`. I'll build them under that panel with `Child(GameObject.Find("Panel_Scores"), n)` and give each a `UILabel`. This matters because the test's `Text` helper probably finds objects by name, and `GameObject.Find` does not return objects that sit under an inactive parent. Once the labels live where the scene puts them, reading them by name only works while the panel is active. So the full-match test, after the two-second wait into the build phase, can check `Active("ScoreboardServer") && Active("ScoreboardClient")` next to the existing heading and countdown check. That assertion pins the fix.

Several tests jump straight into a round without running the betting and build flow: `HitsDamageScoreAndShowNumbers`, `WhichHitsDamageAndACritShowsHereOnly`, `TheOtherSidesBrickOnlyShows`, `TheFirstTo1500FinishesOnce` and `BricksFallWithoutSupport`. Some of them update or read the scoreboard. With the labels now parented, they need the panel in the state a real round would have. I'll add a `Round()` helper that calls `Battlefield()` and sets `ScorePanel` active. These tests then start from "build phase has shown the scores" without each one repeating that setup. `Battlefield()` itself stays as it is for tests that care about the pre-round state.

The reset test is the subtle edge. It currently reads `ScoreboardClient` through `Text` as part of a joined string. After the reset the panel should be inactive, so that name lookup would likely miss the label. I'll drop it from the joined string, which becomes "|||0|0" over the remaining five labels. I'll read the client score through `s.ScorePanel.transform.Find("ScoreboardClient")` instead, since `Transform.Find` still reaches inactive children, and assert it is "0". I'll also assert `s.ScorePanel.activeSelf` is false. Whether the reset path already hides the panel, or whether I have to add that in the spawner, still needs a look before I rely on the assertion.

Other places may read or write the score labels by global name lookup. If the score-updating code uses `GameObject.Find` on these labels, it will break while the panel is hidden. So I need to check how the spawner reaches them: through references held from `ScorePanel` or by name. The reset also writes "0" into the client score while the panel may already be hidden. That write has to succeed whether the panel is active or not.

Together the tests should pin down four things. The scores stay hidden before the build phase and show once it starts. The hit and score tests still pass with the panel shown by `Round()`. A reset hides the panel again and leaves the client score at "0". `NoScriptErrors()` still holds, which would catch any lookup that now fails against the reparented labels.